A taskbar-aware margin behavior in Client.Controls.Behaviors throws a NullReferenceException when it is attached before its element belongs to a window, such as during template or deferred content creation. It should attach without error, then apply its window-state margin once the element is in a window.

Right now OnAttached calls Window.GetWindow(AssociatedObject) and later subscribes to ownerWindow.StateChanged. It also calls OwnerWindow_StateChanged(null, null) to set the initial margin. When the behavior is attached before the element is in the visual tree, GetWindow returns null and both steps fail. OnDetaching has the same weakness because it unsubscribes from ownerWindow without checking it. The sibling behavior has the same structure and needs the same fix.

I'll wait for the element's Loaded event when no window is available yet. In the handler I unhook Loaded first, so it runs only once, then resolve the window again. If the window is still null, the behavior quietly does nothing. Otherwise it applies the initial state and subscribes. OnDetaching must unhook Loaded in case the behavior is detached before loading, and it must guard the StateChanged removal against null. Tests should cover attaching to an element that is not yet parented, and detaching before Loaded fires.